The login window does not work end to end. Nothing gives the window its view-model, so its bindings and commands are dead. The typed password never reaches the login logic. A remembered password never appears in the box.

The registration and reset-password steps check the user's input and hide the error hints, but they never send the request.

For an anonymous join link, the server address is written to the database from the decoded link, but the service is told a different value.

Login, registration, password reset and anonymous joining should all work from this window.

Right now the `LoginWindow` constructor calls `InitializeComponent` and then handles `mAnonymousLogin`, but nothing sets the `DataContext`. Every binding in the XAML to a `LoginViewModel` property or command has nothing to bind against. The step handlers, such as the Step1, Step2 and Step3 next buttons and the reset-password confirm, validate the phone number, verification code, email or new password. They show or hide the matching hint and then stop there. The anonymous-call path decodes the bytes with a BOM-less `UTF8Encoding` into `text` and passes `text` to `dbUpdateServerAddress`. It then calls `setServerAddress(address)`, so the service and the database can end up with different addresses.

I want to create the `LoginViewModel` in the constructor, right after `InitializeComponent`. It has to exist before the `mAnonymousLogin` branch runs, so that the anonymous-join code already has a view-model behind it. I also subscribe to its `PropertyChanged` there.

The step buttons are code-behind handlers whose validation and hint handling live in the view. So instead of moving that validation into the view-model, I keep it where it is. Once the input has passed, I call the matching command: `Register` after the phone step, `VerityCode` after the code step, and `RegisterUserInfo` after the email step. The reset-password confirm also calls `VerityCode`. I still need to check that the view-model tells a registration code apart from a reset code by its own state, because the same command serves both.

A `PasswordBox` cannot bind its `Password`, so I sync it by hand in both directions. `passwordBox_PasswordChanged` pushes the typed text into `LoginViewModel.Password`. It has to be hooked up as the box's `PasswordChanged` handler in the XAML, which I still need to do or confirm. The `PropertyChanged` handler does the reverse for a remembered user. It writes to the box only when the property name is "Password" and the box differs from the view-model. Without that comparison, setting the box would raise `PasswordChanged`, which would set the property again and could loop. It would also reset the caret while the user types.

For the server address I pass the same decoded `text` to both calls. I also drop `using FenmeVex.View.Util`. The helpers this file uses, `StringHandle` among them, probably resolve through another namespace; `CallSessionWindow` uses `FenmeVex.View.Utils`. I should confirm the build after removing it.

Tests should check the following:
- Typing in the box updates `LoginViewModel.Password`.
- Setting `Password` on the view-model shows it in the box without re-entering the setter endlessly.
- Each step button runs its command only when validation passes, and never when a hint is shown and the handler returns early.
- An anonymous link leaves the service's server address equal to the decoded string stored in the database.